The entity-board-ready tutorial condition throws a null reference when the manager's Tasks array has empty slots. It should skip empty slots when checking for a ready task. When adding lacking items, it should use the first real quest, not blindly index slot zero.

Right now the check loops over mng.Tasks and reads q.ready on every element. The comment already says Tasks can hold null slots, so the first empty slot throws before any ready task is found. The addLacking branch has the same problem. It only guards against an empty array, then takes mng.Tasks[0] and reads q.tasks.Count. A null first slot crashes there too, even when a valid quest sits later in the array. I could keep the Length == 0 check and add a null test on slot zero. But that would wrongly report "No active quests" when a later slot holds a quest.

So I skip null entries in the ready loop. For the lacking items, I search for the first non-null quest with System.Array.Find. A null result covers both the empty array and the all-null array, and both give the same error log. Tests should cover four cases: a null slot before a ready task still completes; a null first slot with a valid second quest adds that quest's items; an all-null array logs the error; an empty array logs the error.